The UI test helper gets in the way of writing useful tests. When code run on the UI thread, or a handler called through reflection, throws an exception, the test sees only a TargetInvocationException wrapper and not the real exception with its stack trace. The modal-dialog auto-answer also overwrites a result the dialog has already set, even after it has closed. Tests should see the original exceptions and should leave dialogs alone once they have decided their own result.

Right now `Run<T>` returns `invoker.Invoke(function)` directly, and `Call` uses `MethodInfo.Invoke`. Both wrap any exception in a TargetInvocationException. For new diagram tests that drive private handlers such as "DeleteDiagrams" or "chart_DragDrop" through `Ui.Call` inside `Ui.Run`, a failure comes out two layers deep. It cannot be matched with `Assert.Throws` for the real type, and the useful stack is buried. I'll catch TargetInvocationException and rethrow through ExceptionDispatchInfo.Capture(...).Throw(), which keeps the original stack. A plain `throw inner` would reset the stack. `Run<T>` uses GetBaseException because the invoker and a nested `Call` can stack wrappers. In `Call`, InnerException is enough because it unwraps its own reflection layer. The trailing `throw;` is only there to satisfy the compiler. `Run(Action)` currently calls the invoker separately, so I'll route it through `Run<object>` and have one unwrapping path.

In the modal hook, `OnModal` may already close the form or set its DialogResult. Assigning `Answer` afterwards unconditionally would overwrite that result. I'll only apply `Answer` while the form is still visible and its result is still None. Tests should pin down that an exception thrown by a handler surfaces with its own type, and that a custom `OnModal` result is kept.